When the protocol (the log of written devices) is deleted from the menu and a device is then written again, the new entry is not recorded cleanly. The log has to be made anew before the entry goes in, so that it holds exactly the new entry and still opens with its view stylesheet. This holds for the normal write and for the quick-board write. The protocol is the user's record of what was encoded, so losing or mangling it after a delete matters. The delete and the Excel export need test coverage, and so do the other main-window features that have none today.

Today the progress form's write path, once writing succeeds, calls `Log.LogMain.AddLogWithIndividualsToXml` with the name and the two individual texts, and only after that calls `Log.LogMain.checkLog()`. The quick-board path sets `Individual_1` and `Individual_2` on the last entry of `LogMain.LogList` and calls `LogMain.AddLogToXml()` without checking the log at all. Both paths seem to assume that Log.xml still exists from the start of the program.

That assumption fails once the user has run "delete protocol". That handler asks "Do you really want to delete the protocol?" and removes both Log.xml and LogToView.xsl. The next write then adds its entry to a log that is missing. In the progress-form path the check that would make the log anew only runs after the add. So the entry probably lands in a file that lacks the stylesheet reference, or the re-creation discards it. The quick-board path never makes the log anew at all. The cause is the order of the calls, not the add functions.

The fix is to call `checkLog()` before the entry is added, on both paths. I'll leave a short comment at the progress-form call saying that a log deleted since the last write is made anew first. I could move the check into `AddLogToXml` or `AddLogWithIndividualsToXml`, so that no caller can forget it. But `checkLog` already exists as a separate public step that callers invoke, and the tests also call `AddLogWithIndividualsToXml` directly to build a log. Folding the check in would change what every caller gets. Keeping it at the two write sites is the smaller change. I still need to look for any other caller of the add functions that could run right after a delete.

For the test, I need a fresh temp log folder and a connection to the ITD2P device. I add two entries, for "Anna" and "Ben", and export to Logfile.xls. To check the export I read the BIFF2 file myself: LABEL records (0x0004) carry text and NUMBER records (0x0003) carry doubles, each keyed by row and column. The test asserts the "Protocol" title at 0,0. It asserts the first block's Individual1, Number and Editor values at rows 2, 4 and 15, and the second block's values at rows 17, 19 and 30. It then deletes and checks the confirmation text and that both files are gone. Last, it makes one new entry, shows and closes a `FormWriteProgress` with `WritingSuccsessful = true`, and asserts that `getLogFromXml()` holds a single entry and that Log.xml mentions LogToView.xsl. That last pair is what checking the log before the add is meant to make hold.

While adding tests I'll cover the other untested main-window features. Switching the language to Deutsch and back should translate a label, a menu and a button, and leave `LanguageShort` as "eng". The eng and deu language files should hold the same entry names. Help should open start.htm and the Quickboard topic in the chm of the current language. I'll capture that through a shell script set as `MONO_HELP_VIEWER` and wait up to 5000 ms for two calls. The About box should list the program and its libraries; in the test host the versions are those of the host folder, so I expect "Encoder Software 1.0.0". Ctrl+Alt+T should open the trace window, and it should show lines written with `Trace.WriteLine`.

The user-settings test is the last one. I reach the Settings class through reflection and set the window size, number of copies, label design and selected tab. Then I call `SaveUserSettings`, reload, and check WindowSize, ChoosenCopieCount, ChoosenLabelDesign, ClosedInTab and a label file ending in "A4 3x8.xml". Tests that move the tab or the radio buttons put them back, so later tests start from the first tab and design 1.